Under Mono the embedded WebBrowser exposes no Document, and the decorate overlay code that asks it for the object's position either throws or drops the overlay. The overlay should still be applied on Mono, using the scripts' default values, so conversions work there as they do on Windows.

Right now one path in this file checks that webBrowser.Document is not null before calling InvokeScript("getObjInfo"). When Document is null, as it is with Mono's WebBrowser, the whole block is skipped, so the overlay is never taken. A second path calls Document.InvokeScript with no check at all, so on Mono it probably throws a NullReferenceException. I want both paths to go through their normal flow. The fix is to use Document?.InvokeScript and rely on the existing null check on objJS. When there is no result, the later code runs with whatever values the overlay options already hold, which should be the scripts' defaults. I drop the outer Document check but keep the braces, and add a comment that explains the choice.

The other call sites for getObjInfo, setText and setImage, and the decorate check in the option-building code, need the same treatment. Otherwise Mono fails somewhere else. A test should run customize and convert on Mono and assert that the conversion succeeds and that the output includes the overlay.